The slideshow player's playing-state flag is misspelled as `_plaing`. A sibling sound-playing class uses terse local names such as `elen` and `end` for clip durations. These slow down readers. Rename them to clear, correctly spelled names without changing any behaviour.

In this class the private bool `_plaing` guards `Play()`. The coroutine returns at once if the flag is already set, and otherwise sets it and goes on to loop over `slides`. `OnEnable()` resets the flag to false along with `_pressSkip`, and sets `_canSkip` to true. The logic is fine. Only the spelling is wrong, which makes the field awkward to search for and easy to mistype. I'll rename it to `_playing` at the declaration, in `OnEnable`, and at both uses in `Play`. It is private, so probably nothing outside this class refers to it, but I'll search the project for the old spelling to be sure.

The companion sound class gets the same treatment. `elen` becomes `effectLength`, and `end` in `PlayThisSound` becomes `clipLength`, because `end` reads like an end time when it actually holds `clip.length`. No test can tell these renames apart from the current code. The thing to confirm is that everything compiles and that `Play` still refuses to run a second time while it is already running.